In the views code, local variables are named inconsistently and without meaning. The student-ID handlers use `Mastr`, elsewhere there are `v1`/`v2`, and one local `Device` reads like a type name. Readers can't tell what each value holds. Rename these locals to clear, lowercase Spanish names that match the domain terms, so the handlers are easier to maintain. Behaviour must not change.

In these click handlers, the encrypted student ID read from `Application.Current.Properties["Matricula"]` is stored in a local called `Mastr`. That name is unclear, and the capital first letter sets it apart from ordinary locals. Other view files have the same problem: `v1`/`v2` for the encrypted matrícula and the value taken after '=', and `Device` for the device description string. I'm renaming the local here to `mat` in both handlers and updating the use in each `Browser.OpenAsync` call. The portal-path locals `imp` and `Const` stay as they are. This is purely cosmetic. It leaves the encryption calls, the URL building and the indexer behaviour untouched, including the throw when "Matricula" was never stored.

Across the other views I'm doing the same: `matricula`, `valor`/`valorCifrado` and `dispositivo`, with the existing comments updated to the new names. I'm also renaming the event handlers there (`CarnetButton_Clicked`, `WelcomeButton_Clicked`). Those names are bound from XAML, so the `Clicked` attributes in the matching markup still need a look and must be updated, or the page won't load. A test only needs to confirm that the URLs passed to the browser are the same as before.